The end-to-end test suite still talks in terms of planning labels. Its helper types, AppDomain keys and doc comments are named after work parts and issue numbers: "P09Peer", "P03SecondPlayer", "P09BattleTests", "P02", "P09.PeerActs", "P03.want", and summaries that begin with "Part P09 … (issue 18)". Those labels mean nothing to someone reading the tests today, and they tie the shared helpers to one part even when other test classes reuse them. I want the helpers, keys and summaries to say what they are about: the second player's client, social features, the world. Test behaviour should not change.

In this social test file the second player is a type named P09Peer. The tests hold one instance in the static s_Peer, built when the game first logs in and disposed before it is replaced. They also read its static Uid whenever they fill KUid on a talk, friend or trade request. The class summary opens with "Part P09, social (issue 18)". The hand-off from the test thread to the game's frame goes through AppDomain data under the key "P09.PeerActs". PeerLater stores an Action under that key, and PeerActs reads it back when the batch runs "call P09SocialTests.PeerActs".

None of that wording describes anything. It comes from how the work was split up. The peer type is not specific to social tests either: the duel, spectate and family battle classes in another file construct the same type with `using var peer`. Keeping a part number in its name suggests it belongs to one file. I want names that say what the thing is, so the peer becomes PeerClient. The base class P09BattleTests becomes SocialBattleTests. The world test's second connection, P03SecondPlayer, becomes SecondPlayerOnMap, and the login helper P02 becomes LoginSteps.

One option is to keep the old names as aliases, or to change only the doc comments. Neither is worth it. These types are internal to the test project, so nothing outside depends on them, and a half rename leaves both vocabularies side by side. Renaming outright is cleaner.

I'll leave the test class names alone: P09SocialTests, P09DuelTests, P03WorldTests, P02InGameTests. The batch scripts call methods through strings like "call P09SocialTests.PeerActs" and "until P03WorldTests.GoldAndPetsAsWanted". Renaming those classes would mean changing every such string, and the test runner's filters likely depend on those names too. That is a separate decision from cleaning up the helpers.

The AppDomain keys need care. "P09.PeerActs" becomes "Social.PeerActs", and "P03.want" becomes "World.want". The setter and getter of each key must change together, or the getter returns null. For PeerActs, that null is cast to Action and invoked, which throws inside the game's frame. For the world test it would make the equality assert compare against null. Both pairs sit in the same file as their counterpart, so I can update each pair at once. I should still search the project for any other reader of those strings. The summary comment on GoldAndPetsAsWanted quotes the key, so its text changes along with it.

The rest is mechanical: every P09Peer.Uid becomes PeerClient.Uid, and every P02.Has, P02.Sent and P02.SmsCode call is renamed. The definition files for the peer and the login steps need the matching rename, and the summaries drop their "Part Pnn"/"issue nn" prefixes while keeping the description.

No new test is needed. The check is that the project builds and the existing suites pass unchanged. That shows every reference was updated and each renamed key still gets its Action or its expected value to the reader. A quick search for "P09Peer", "P03SecondPlayer", "P09BattleTests", "P02.", "P09." and "P03." in string literals confirms nothing stale remains.